Parts of the 3D map engine and the related log and scatter-plot code are hard to read. Names are misspelled or unclear, such as the margin constant, the autoscale temporaries, and a comment that misspells "PathGradient". Elsewhere there are names like "searcBar", "nro", "ii", "step2" and "a". I'd like these identifiers and comments to use clear, correctly spelled English names that say what they hold. Behaviour must stay exactly the same. This is purely a readability cleanup so future maintenance is easier.

In the 3D engine, the private constant `_MARGINAL` (value 20) is really a margin. It is used when computing `sx`, so that the rendered map keeps `2 * margin` of space inside `minSize`. The autoscale block uses `min2` and `dif2` for the map's minimum value and its max-minus-min span. Those names say nothing and suggest a first `min`/`dif` that does not exist. I'll call them `_MARGIN`, `mapMin` and `mapRange`. The formulas for `autoScaleAdjust` and `autoScaleRatio` stay the same, and so does the `Math.Abs(...) > 0.1` guard against a near-flat map. The comment about the side-on view hitting a "PathGardient" out-of-memory error gets its spelling fixed.

These are all renames of private members or locals, so the compiler will catch any reference I miss. I still need to check every use of `_MARGINAL` inside this class. I also have to be careful in the autoscale expression. `mapMin` must keep being subtracted at the end, and the `(double)` casts must stay where they are, so the integer `minValue`/`maxValue` arithmetic does not change. I'm not touching the 0.1 threshold or the margin value.

The same pass covers the log and scatter-plot code. `_searcBarLocation` becomes `_searchBarLocation`. `nro` becomes `matchedChannelCount`, `ii` becomes `value`, `step2` becomes `stepX`, and `a` becomes `tickValue`. There is no new behaviour to test. A build plus a quick render of a map with autoscale on and off, and a log load, should show the same output as before. Any existing tests should pass unchanged.